The Entity Framework model built by the competition context does not agree with the schema that the migrations create. A heat group's entries and an entry's interview each have more than one possible partner navigation, so the conventions either guess wrong or cannot decide, and the foreign key columns do not get the names the migrations use. The reaction time of a single entry also comes out with the default decimal precision and not the one the database has. The model should describe the existing schema exactly, so that queries, saves and model validation against it all work.

OnModelCreating already covers what the conventions miss. It keeps the abstract bases out of the entity set, maps the many-to-many link tables and the self-reference of alternative evaluations, and gives explicit key names for Event.MultiParent, Round.HeatGroups and the start and end weather of a heat group. Some relationships are still left to convention. The entries of a heat group and the interview of an entry are ones where the navigations have more than one candidate partner. A Communication points at both a SingleEntry and a MultiEntry, and each entry type has an Interview navigation back. When EF cannot pair these on its own it throws or invents columns with generated names, and those do not match HeatGroup_Id, SingleEntry_Id and MultiEntry_Id in the migrations.

I will pair the navigations explicitly with the same fluent style the method already uses. HeatGroup.Entries gets an optional inverse and the key HeatGroup_Id. Communication gets two optional-to-optional links, with Communication as the dependent side, so the columns SingleEntry_Id and MultiEntry_Id sit on the Communication table. I prefer this to adding data annotations on the entity classes because the context is where the migration names already live. SingleEntry.ReactionTime gets HasPrecision(18, 10) so it matches the column type, since the default decimal mapping would truncate fractional seconds. The summary comment needs updating to name these mappings.

Other model changes go with this, such as dropping the ntext type on the generic store value and moving LeadTime out of the mapped columns. The model hash will therefore change, and I probably need to check that the latest migration's snapshot matches. A test should build the model, compare it against the migrations with no pending changes, and round-trip a reaction time that has many decimal places.